The lambda that checks `errorOrLogMessages` for a migration-complete entry for the current job names its parameter `flag`. Each item is a message dictionary, not a flag, so the code misleads anyone reading it. The parameter should have an accurate name, and behaviour must not change.

The `Any` call over `errorOrLogMessages` uses a parameter called `flag`. Each element is a dictionary keyed by "JobId", "MessageType" and, nearby, "LogPath", so it is a message record. The name `flag` suggests a boolean marker and makes the condition harder to read. The next statement names its lambda parameter `w`, which is also vague, but I'm limiting this to the misleading `flag`. Renaming it to `message` says what each item is. The predicate stays exactly the same: ContainsKey("JobId"), then JobId equality with `mp.JobId`, then MessageType equality with `Constants.PackageStatuses.MigrationComplete`, all in the same order.

Because the name is local to the lambda, nothing else has to change. I should check that `message` doesn't clash with a variable of the same name in the enclosing scope, since C# reports that as an error. There is no behaviour change, so no new test is needed. Existing tests of the migration-complete path should still pass unchanged.